The XMC-to-Hydro converter no longer compiles against the current version of the shared data model. Input-channel coupling values, the waveform item's constructor parameter that comes after the timestamps, and the data flag used for faulty card data have all been renamed there. The converter should build again and behave exactly as before: same coupling checks, same constructor values, and the same flagging of suspect data.

Right now the coupling checks compare `processingBlock.InputChannel.Coupling` against `DynamicInputChannelCoupling.Dc` and `.Ac`. The waveform item is built with the named argument `hasGap: true`. The flag mapper returns `DataFlags.ValueQualityFaulty` whenever any bit outside the `0x423` mask is set. The shared model now spells the coupling members `DC` and `AC`. The constructor parameter in that position is now `tachoPresent`. The faulty-data flag is now `BadInputData`. So every one of these references breaks the build. The fix is a straight rename at each use site. Nothing in the logic needs to change. The early `return false` guards, the mask, and the zero fallback stay as they are.

I keep the argument named rather than switching it to positional, because the long list of bool and timestamp parameters is easy to misorder. I keep the value `true`. Still, "tacho present" reads differently from "has gap", so I should probably check whether it ought to follow `IsSpeedAvailable`. The comment above the mask still mentions ValueQualityFaulty and should be brought in line. A test should pin down that DC and AC channels are each detected only by their own check. It should also pin down that a flag value with only ignored bits maps to zero, and any other bit maps to `BadInputData`.